The code in the mobile app's view models has small readability problems. Some localized menu-title assignments end in a stray doubled semicolon. The pay-by-check menu removal reuses a variable named for the outage view, which misleads anyone reading it. Elsewhere, short names like `e`, `typ`, `typ1` and `hwtyp` hide what they hold. I want these cleaned up with no change in behaviour, so the code reads accurately.

In this page view model, the menu-title mapping swaps "Phone", "Email" and "Mail" for localized keys. Each of those assignments ends in an extra empty statement. The compiler accepts it, but it looks like a mistake. Further down, the block that removes the pay-by-check item when the PayByCheck feature is off looks up its index with the same Where/FirstOrDefault/IndexOf pattern as the outage block. It also keeps that block's `outageViewIndex` name. Whoever reads it could think the wrong item is being removed. I'll drop the stray semicolons and rename the local to `payByCheckViewIndex`. That is cheaper than pulling the lookup into a shared helper, and it doesn't change how the code works. The outer condition already checks that a matching item exists, so the index should be valid.

The same cleanup runs through the meter-reading view model. There, the timed tracking event `e` becomes `timedEvent`, and `typ`, `typ1` and `hwtyp` become `serviceType`, `rateType` and `hardwareType`. Each rename has to reach every use, including the Start/Stop calls and the SetResult calls in the catch blocks. Since nothing changes in behaviour, the existing tests should pass as they are. A test could still check that the pay-by-check entry is dropped only when the feature is disabled.